The line-save result type is being renamed from SilaQaidLineSaveResult to VelratoQaidLineSaveResult across the project. The save-feedback helper still refers to the old name, so it no longer lines up with the writer and the form that produce and consume these results. It should take the renamed type and behave exactly as before.

SilaQaidSaveFeedback has two shared functions that take the line save result. IsHandledElsewhere returns True for a non-null result whose ErrorCode is one of the codes handled elsewhere, such as "BUSY" or "SHIFT_GUARD". MessageFor returns "" for a null result, for None or Saved status, and for those handled codes. Elsewhere the writer's SaveLine and the form's QaidQuickCommitFirstLine now build VelratoQaidLineSaveResult, and the form passes that result into MessageFor. Both signatures therefore need to take the new type. I am only changing the parameter types. The bodies stay as they are.

The status enum is still SilaQaidLineSaveStatus, and that name is not part of this rename, so the None and Saved checks keep using it. The class keeps its Sila name too. I will leave both alone. Other callers of these helpers probably exist and still need a look. A test should confirm that MessageFor returns "" for Nothing, Saved and "BUSY", and a non-empty message for an ordinary failure code.